The model kernel's simulation does not keep its own record of a parameter change while the user's request is being applied. It has no such record of whether one is under way, nor of which fluid type a fluid-type change is applying and whether that type is new. Code that reaches the simulation through the engineering ISimulation interface needs to read and set this state on the kernel's simulation, so parameter changes can be told apart from other updates.

Our Simulation derives from the engineering Simulation and already hides some of its members with `new`, such as PrimaryKeyEquationDictionary and PrimaryKeyExternalDictionary, so the kernel works on its own state. It does not yet hold the user-change state. I am fairly sure the parameter-change code path goes through ISimulation, and hiding a member with `new` alone does not change what an interface call resolves to. A caller holding ISimulation would still land on the base class's members. So besides declaring the members here, I re-list ISimulation among the class's interfaces. That makes the interface map to the most-derived public members, which are ours. The alternative would be making the base members virtual and overriding them. That means touching the engineering class and every other derivative, so re-implementing the interface here is the narrower route.

The members are ParameterThatIsBeingChangedByUser, a settable IParameterInstance that is null when nothing is being changed. HasUserInvokedChangeParameter is derived from it, so the flag can never disagree with the parameter. NewFluidTypeBeingApplied is a settable tuple of an IFluidType and an isType flag. The rest of ISimulation still maps to the inherited members, which I probably need to check do not read a base copy of this state. A test should go through ISimulation: setting the parameter turns the flag true, clearing it back to null turns it false, and the fluid-type tuple reads back what was set.